The sound manager's internal names make it hard to follow what the code does. A static array called `old` holds the last clip started per slot, and `momentID` holds which slot a paused slot is waiting on. The public helpers `PauseMoment(slot, slot2)`, `SetPause(i, p1)` and `AutoVolume(flag, ...)` do not say what their arguments mean. Anyone touching this class has to trace every use to learn what each value is. I want the names to describe their roles and the comments to match, with no change in behaviour.

This class keeps per-slot state in static arrays sized from `audioClip.Length` in Awake. `old[slot]` records the last soundID played on a slot and starts at -1, so the first Play always starts. The Play path uses it to skip restarting a clip that is already playing on that slot, unless soon is set. `moment[slot]` flags a slot that was paused by `PauseMoment`. `momentID[slot]` stores the slot it is waiting for, and Update unpauses it once `audioSource[momentID[i]].isPlaying` goes false. `switchold` lets `AutoVolume` act only when its boolean input changes or init is passed. The behaviour is fine. The trouble is that none of these names says what it holds.

I'm renaming by role. `old` becomes `lastSoundID`, since it is compared against soundID. `momentID` becomes `momentWaitSlot`, because it holds a slot index rather than an ID, and the old name invites confusion with clip IDs. In `PauseMoment` the two ints become `waitSlot` and `pauseSlot`, following what the body does: it stores the first into the second's entry and pauses the second. The comment there still says "slot2", so it has to change with the parameter. `AutoVolume`'s `flag` becomes `cool`, which fits the existing `coolVolumeRate` and `coolPitchRate` fields it applies. `switchold` becomes `wasCool` to read as the previous value of that input. `SetPause(i, p1)` becomes `SetPause(slot, pause)`.

Another option is a larger restructure, such as a per-slot struct in place of the parallel arrays. That would change allocation in Awake and every index site, which is more risk than the goal justifies. Plain renames keep each line's logic identical. I'm also dropping the redundant `(float)` cast on `pitchAdd` in the pitch computation. Multiplying by the float 0.15f already promotes the int, so the value is unchanged.

Parameter renames on public static methods do not break positional callers. They would break any caller using named arguments such as `flag:` or `p1:`. I should search the project for those before finishing. The field renames are private or file-static, so they stay within this class. The argument order of `PauseMoment` is kept, so existing calls keep their meaning. I need to make sure the new names state that order correctly: the first argument is the slot being waited on, and the second is the slot being paused.

Nothing else needs to move. The -1 initialisation, the `isPlaying` check and the Update loop keep their logic and only refer to the renamed arrays. The comments that mention `flag` and `slot2` must be updated so they don't point at names that no longer exist.

A test should confirm that nothing changed. Playing the same soundID twice on one slot without soon must not restart it. `PauseMoment(a, b)` must pause b and resume it only after a stops. `AutoVolume` called repeatedly with the same value must apply volumes once, and must apply them again when init is true. The pitch climb must still follow 1 + 0.15 × pitchAdd.